The weapon effect script spawns a shell from the `shellEffect` prefab, but it never keeps that copy. All later movement, curve offsets, hit placement and the teleport pause act on the prefab reference itself, so the spawned shell just sits at the muzzle while the prefab asset gets moved. When `shellEffect` is a real prefab, the visible shell should fly along the configured path, the hit should land under it, and the prefab should stay where it is.

Right now `Start` calls `Instantiate(shellEffect, _initPosition, Quaternion.identity)` and throws the result away. The comment there even admits that later moves act on the `shellEffect` field. `ShellMove` sets `shellEffect.transform.position` to the straight-ahead point. `ShellPath` adds the curve offset to that same transform. `HitEffect` reads its position for `_hitPosition`, and `EffectTeleport` pauses the `ParticleSystem` fetched from `shellEffect`. This only looked right when `shellEffect` pointed at a scene object. With a true prefab the clone never moves and the asset is what flies.

The fix is to hold the clone in a private `_shell` field, assigned from `Instantiate` in `Start`, and switch every one of those uses over to `_shell`. I'll keep the public `shellEffect` field as the template so inspector setup doesn't change. I'm not reparenting the clone or moving it into a pool; all the script needs is a handle on the object it made. `hitEffect` is still used directly, and I'll leave it that way. The particle pause/play in `EffectTeleport` has to target the clone's system too, or the teleport would pause an asset that never plays.

The test setup and the demo scene both hand in a scene object today. They need to create a real prefab with a `ParticleSystem`, then look up the spawned "shell(Clone)" to check positions. The test should pin down two things: the clone reaches the expected point along the curve, and the prefab's transform stays at the origin. Landing should then be checked against the clone.